The update tests are harder to read and maintain than they should be. The helper that publishes a file to the test repository computes the expected checksum by reading the file back from disk inside one nested expression, instead of from the content the test meant to serve. The starting app.config XML and the config diff XML are also copied as long escaped literals into two separate tests, so an edit to one copy can easily miss the other. The tests should be simpler to follow and keep a single definition of that shared fixture data. Their behaviour and assertions should stay the same.

Right now `Serve` is a one-line expression. It calls `Files.Write(project, name, text)`, passes the returned path to `File.ReadAllText`, hashes that with `Files.Md5`, and prefixes `name + "="`. So the expected checksum comes from whatever ended up on disk, not from the text the test supplied. That nesting is hard to read. It also ties the manifest entry to how `Files.Write` stores content. If writing ever changed the bytes, for example an encoding marker or newline handling, the test would quietly hash the altered version and never notice. I would still need to check how `Files.Write` and `Files.Md5` treat encoding before counting on that. I'll make `Serve` a small block body: write the file, then return `name + "=" + Files.Md5(text)`. That states plainly that the served content is exactly `text`.

The other problem is duplication. The same `<configuration><appSettings>…value="1"…` string and the same `<appSettings><AC>…value="2"…</AC></appSettings>` diff appear in both the full update test and `UpdateRollsBackWhenAFileCannotBeDownloaded`. I'll pull them into two private constants on the test class. A shared helper that writes the config and returns the manifest entry would also work, but it would hide the `"=F=app.config"` suffix and the `target` write. Those are the parts a reader needs to see in each test, so plain constants keep the tests explicit.

Nothing outside this test class needs to change. Other `Files.Write` calls, including the one whose returned path feeds `File.SetLastWriteTime`, stay as they are. The existing assertions are what must keep holding. In the rollback test, `a.txt` must still be "old" and app.config must still contain `value="1"`. In the successful update, the merged config must reflect the diff. If those pass unchanged, the cleanup kept its meaning.